The gain-grid editing code in the fitting controls no longer matches the shared curve and compression-mode definitions it depends on. Several enum members it uses have been renamed, and gathering a program's gain and MPO curves into one collection no longer fits how that collection accepts items. The class should build and behave exactly as before: the single-curve compression mode still edits only the 50 dB input level and copies it to the others, and derived curves still resolve to the right types. Without this, the fitting UI cannot be built.

This class edits a program's gain and MPO curves through the gain grid. It clones the curves, checks whether the program's compression mode is the one where all input levels share one gain curve, and if so drops every gain curve except the DB50 one. After the edit it rebuilds the dropped levels as clones of the edited curve through CopyLowToMidAndHighLevels. Other parts map a target curve type to its derived display type, find the MPO curve in a set of source curves, and match property names such as "Responses", "MPO" and "CR" to gain-grid curves. All of this uses named members of CurveCompressionMode and CurveTypes, and those names have changed.

The cause is the renaming in the shared enums. The single-curve compression mode was called Split and is now Linear. For curve types, GainWithUserGain becomes Response, the editable MPO type Mpo becomes MPOGain, MpoWithUserGain becomes MPO, and CompressionRatioWithFlatSections becomes CR. CurveTypes.Gain probably keeps its name, since the derived-type mapping still tests against it. The handle-type and handle-size enums used by nearby classes are renamed in the same way, so this is one alignment effort and not a change in behaviour. I will swap each reference for its new name and also update the comments that say "Split mode", so they do not describe a mode that no longer exists.

The one part that is not just a rename is the method that builds the combined gain and MPO collection. It used to pass each cloned CurveCollection whole to result.Add. That overload probably no longer exists or no longer means "append every curve", so I will copy each cloned collection into a list and add its curves one at a time. Order stays the same: gains first (or the satisfy-mode current gains), then MPO. Callers that search by type or input level should see the same flat set of SysCurve items. I could instead add an AddRange-style helper to CurveCollection, but adding element by element keeps this change inside this file and depends only on the single-item Add.

There are edge cases to check. The "MPO" property-name case now looks up CurveTypes.MPO, and the derived mapping turns MPOGain into MPO. Because the property string and the enum member now share a name, it is easy to mix up the editable MPO curve (MPOGain) with the derived one (MPO). I need to keep the lookup in the sys-curve update path on MPOGain and the property lookups on MPO. The "Responses" and "Outputs" cases both still resolve to the Response type, as they did before. One difference: if a Clone ever returned something other than a CurveCollection, the `as` cast would give null and ToList would throw, while the old Add call would have received null. Clone probably always returns a CurveCollection, but this needs a look.

Outside this file, every other user of the renamed enum members has to move to the new names in the same step, or the build still fails. That includes the handle-type fallback logic and the handle-size matrix, which are being updated alongside this one. Any XAML or serialized setting that refers to these members by string also needs a look.

Tests should pin down the following. The combined collection holds every gain curve followed by every MPO curve, with nothing nested. In Linear mode, after an edit, every gain input level equals the edited DB50 curve. In other modes the levels are left alone. The derived-type mapping returns Response for Gain, MPO for MPOGain and Undefined otherwise. The property-name switch returns the right curve for "MPO" and "CR".